The Track layout's three camera prefabs (MainCamera, CaptureCamera, SpotCamera) are built identically, so no camera carries an AudioListener. Scenes such as the motorman run play announcements and chimes, and these need a listener to be heard. The main camera should have one; the capture and spot cameras should not.

Right now Register loops over the three camera names and registers each one as "Track/" + name, built by Camera(name). Because they all go through that one lambda, there is nowhere to give only one of them extra setup. Audio such as the announcement player IRModeSoundManager, and probably other sources, needs exactly one AudioListener in the scene. Unity warns when a scene has several listeners, so putting one on every camera from Camera() would be wrong. Adding it to the shared helper would also touch other prefabs that probably use it.

I'm replacing the loop with three explicit registrations. "Track/MainCamera" builds Camera("MainCamera"), adds an AudioListener and returns it. The other two are still plain Camera calls with the same prefab names, so lookups by name keep working. A test should check that the main camera prefab has exactly one AudioListener, that the capture and spot cameras have none, and that an announcement clip such as chime02a actually plays in the motorman scene.